The game code carries a lot of needless casting and throwaway locals. Loops over players and bath salts declare one variable, cast it to the type it already has, and copy it into a second variable. Score records and similar values go into a temporary just to be used once on the next line. None of it changes behavior, but it clutters the update and draw paths and suggests a type mismatch where there is none. I want these spots simplified so the code reads directly, with exactly the same runtime behavior.

In this screen's update and draw code, several foreach loops follow the same pattern. They iterate `BTZ.localPlayers` as `Player p` or `bathSalts` and `bathSaltsToRemove` as `BathSalt bs`, then immediately write `Player player = (Player)p` or `BathSalt bathSalt = (BathSalt)bs`. The loop variable is already of the target type, so the cast is an identity conversion and the second name is a plain alias. The save-scores block also builds a `ScoreRecord sr` only to add it to `scoreList` on the next line. This is probably leftover from code that once iterated untyped collections.

The cleanest fix is to name the loop variable what the body already uses (`player`, `bathSalt`) and drop the alias line. That way the body stays untouched and the meaning is plainly unchanged. For the score record, I construct it inline in `scoreList.Add`. I'm not switching these loops to LINQ or indexed for-loops. The collections are mutated elsewhere, for example through `bathSaltsToRemove` feeding `bathSalts.Remove`, and changing iteration style goes beyond a pure cleanup. The same tidy-up applies in other files: redundant `(int)` on `Math.Min` over ints in the collision grid code, an inlined deserialized `SaveData`, the shape index, the pool factory delegate, the score marker value, the particle renderer, and the hit rect float casts.

The main edge to watch is that no removed cast or temporary affects numeric results. In the score marker, the float intermediate collapses straight into an `(int)` of the same expression. In the hit rect, dropping `(float)` on an int width multiplied by a float scale still promotes to float. Here the loops are reference-typed and the aliases are identity conversions, so nothing shifts. A test only needs to pin down that the saved score list, the bath salt removal after `IsCompleted`, and the draw order stay the same. A build plus a quick play-through covering a save and a bath salt finishing should confirm it.